This report has two problems. It crashes when a customer has no saved address, because the address, phone, tax number, tax office and TC number are read from the customer's first address without any check. One discount column also prints the wrong value: xrTableCell16 shows Discount1 when it should show Discount2. The report should render for customers without an address and show the correct discount in each column.

When the customer object `cu` is not null, the code sets `lblAdSoyad` and then reads `cu.ListAddress[0]` to fill `lblAdres`, `lblTelefon`, `lblVergiNo`, `lblVergiDairesi` and `lblTckn`. Nothing checks that `ListAddress` exists or has any entries. A customer with a null or empty list therefore throws before the report finishes. Adding a customer record is probably allowed without an address, so this is a realistic case. I will wrap those five assignments in a check that the list is non-null and has at least one element, using `Any()`, which means importing System.Linq. The name line stays outside the check so it still prints. The address labels keep whatever design-time text they have, which probably needs a quick look to confirm they are blank. I prefer the guard to catching the exception, because the try block that follows covers other work and should not swallow this.

Separately, in the designer setup `xrTableCell16` is bound to `[Discount1]`. It should be `[Discount2]`. It is probably a copy-paste slip from the neighbouring discount cell, which is worth checking when I make the change. Tests should cover three cases: a customer with a null address list, one with an empty list, and one with addresses, where the labels must show the first address. A row with different Discount1 and Discount2 values should confirm that cell 16 shows Discount2.